The DATEV test helpers repeat the same step-by-step lookup of the mapping page's tree view in more than one place. The journal-opening helper in the DATEV tests also duplicates the shared journal helper. That duplication makes the tests harder to keep in step when the UI changes. The tree and journal helpers should each have one definition, and the tests should behave exactly as they do now.

Right now `Tree` and `Shows` each find the tree the same way: first the `ControlUserDeletableObjectTree` named "_controlTreeView" on the `ControlMapping` page, then the `TreeView` named "_treeView" inside it. If either control name changes, both places have to be edited. I want a single private helper that returns that `TreeView`, and both methods should go through it. `Tree` keeps its wait and selection logic on the returned tree, and `Shows` keeps running its node check through `Ui.Run` on the page. Behaviour stays the same because the lookup expression doesn't change, and `Shows` still calls it inside the `Ui.Run` lambda.

Alongside this, the local `Journal(client, cancelled)` helper in the DATEV steps goes away. The shared `Journal.Open` gains a `cancelled` argument and sets `ShowCancelation` itself. The callers then pass 1 and 100 explicitly, which keeps the old range. The `BellaZo.Base.ReportJournal` using is then probably unused and can go. No new tests are needed. The existing mapping and journal context-menu tests should still pass unchanged, including the one that relies on cancelled circles being listed.